Dropping dragged controls into a GroupBox on the web page designer does not keep the spots where the user released them. The GroupBox also resizes itself to fit its contents. Controls should land at their dropped positions, and the whole drop should undo as a single step.

The view model routes edits through Commit, which takes an edit built by WebLayoutModelEditor from the page code, CurrentLayoutXml and CurrentBreakpoint, plus the ids to select afterwards. MoveSelectionToSurface moves the current selection into a target slot, but it takes no placement per control, so the positions computed during the drag are lost. In the view, the target layout is computed with fitToContent: true, which shrinks or grows the GroupBox around the clones instead of honouring the drop. I'm adding a DropControlsInGroupBox method that takes the slot id and a list of (Id, Placement) pairs. It passes them to a matching editor method and commits once, selecting the dropped ids. Building one edit keeps the drop as a single undo step, rather than a move followed by separate placement edits.

In the view I'm dropping fitToContent so the rects computed there match the placements sent back. The comment there notes that the target's own rects come first and get skipped, so the order of the pairs has to follow the order of the dragged clones. A test should drop several controls into a GroupBox. It should check that each one ends at its given placement for the current breakpoint, that the GroupBox size is unchanged, and that one undo restores the earlier layout. I should also check what the editor does with locked controls or an unknown slot id, since MoveSelectionToSurface guards against both.